The screen text dump prints a button as just its name, its caption from the "Lbl" child, and its state. For a create panel's entries, the unit's name and costs sit on other labels and sprites, so they never appear. Testers driving the game through text cannot tell which entry builds what or what it costs. The dump should show them.

Right now, when the widget walk meets a child with a UIButtonMessage or UIImageButton, it writes one line. That line is "button", the path name, the caption's UILabel text if there is any, and the state. Everything else under the button is skipped, and it does not recurse the way the else branch does. A create panel entry keeps its unit name and cost figures in sibling labels and sprites, so the dump hides exactly what a reader needs to choose an entry.

I'll add a small helper that loops over the button's direct children. For each one it takes a UILabel's text, or else a UISprite's spriteName, and appends it as "[name value]" before the state. It skips "Lbl", because the caption already covers it, and "BG", because it is only a background. It also skips inactive children and empty values, so hidden cost slots don't clutter the line. I stay at one level instead of recursing the whole subtree, which would drag in decoration.

Buttons with no such parts keep their current output. Still, any test that matches button lines exactly probably needs a look. A test should dump a create panel and check that an entry shows its name and cost.